The mission test classes (missions 1–3, 4–6 and 7–10) each keep their own copies of the same helpers. These build a mission, add a closed panel, open the mission and reach its extensions and bag items. The copies have drifted. One borrows chats from Mission1, one from Mission4 and one from Mission7. Some fail loudly when a bag item is missing and some do not. Some let a frame pass after a pick and some do not. I want one shared set of behaviour so that every mission test builds and plays its mission the same way, and a fix lands in one place.

Today the missions 7–10 test class derives from GameTest and carries private copies of the helpers. Its Mission<T> always loads the Mission7 example prefab for chats and tip sprites, whatever T is. It builds the mission with no name. Each test has to call StartGame itself before building. Panel, Open and ME are near copies of what the other two mission classes carry. Has and Pick take the mission and go through m.m_Bag. Pick does not check that the item exists, so a missing item fails with a null reference instead of naming the item, and it does not step a frame after the click.

The cause is plain duplication. The 1–3 class loads the Mission1 example and steps after Pick. The 4–6 class loads Mission4, blanks the tip sprites, and asserts in Pick but does not step. These differences are accidents, not intent. Each mission should use its own example's chats and tip art. A pick should both assert that the item is there and let a frame pass, so that whatever the click sets up has settled before the next call.

I'll pull the helpers into an abstract MissionTest on top of GameTest. It gets Mission<T>, which starts the game and copies chats and tip sprites from the example prefab named after T. It also gets Panel, Open with optional extension assets, Extension<T> for the open extension, and Has and Pick through the Bag window. I rename ME to Extension so it does not collide with the ME<T>(string) helper the 1–3 class keeps for building extension prefabs. I considered a shared static utility class, but these tests already inherit GameTest for StartGame, Window and OpenMission, so a base class is the natural place. Has and Pick drop the mission argument because the bag is one window, so every call site in this file shortens to Pick("Card") and Has("Card").

The other classes change with this one. The 1–3 class drops its Play and calls Open(m). Its own parameterless Open<P>() for panels still resolves, because the argument counts differ. The 4–6 class keeps its s_Exts list and turns it into the assets passed to the shared Open. In this file I delete the local copies and the explicit StartGame calls, and replace every ME<> with Extension<>. I keep Many, Dial, Get and Next, which are specific to these missions.

There are edge cases to watch. Pick now steps a frame after every click, so timed flows need a recheck: the card reader's Advance(1.6f), the score box key and the coin in the vending machine could shift if something reacts on the step. I expect not, but I'll check each assertion after a pick. Has and Pick now read the Bag window instead of m.m_Bag. I believe these are the same bag, which the paper and card checks against m.m_Bag.m_BigIcon depend on, but that needs a look. Mission8, 9 and 10 now get their own example's chats rather than Mission7's, so any chat-driven assertion may see different text. The mission object is also now named after its type.

The existing tests are the pin. All four missions must still play to their exits, with Next<Mission8> through the final congratulation. Picking a missing item should fail with the item's name. The big-icon toggles on Paper, Card and Garbage, where two picks open and close the view, must still hold with the extra frame.